The Getir integration writes its diagnostics through a logger that belongs only to Getir. A Burdanbi sign-in is now being added alongside it, and it needs to log in the same way. Getir and Burdanbi messages should go to one shared log so operators can read everything in a single place, with no per-integration logger.

Right now GetirLogin.Init reports every failure through GetirLog.GetInstance.Log. That covers undefined app.config settings, a response with no token, a non-OK status that logs the body, and an exception. GetirMenu, OrdersGetir and GetirStatus call the same logger. The new BiLogin mirrors GetirLogin almost line for line, so it needs a logger too. Pointing it at something named GetirLog would be misleading, and giving Burdanbi a second logger would scatter the output. I am switching to a general LogFile singleton that keeps the same Log(message, source) shape, so every call site changes only in the receiver name. The message text and the second argument stay exactly as they are. The one-argument calls in OrdersGetir mean LogFile has to keep an optional second parameter.

I still need to check every remaining GetirLog reference across the project, including the rest of GetirStatus, and decide whether GetirLog is removed or renamed. A test should show that the undefined-config path in Init sets IsError, leaves Login as Nothing, and writes "App.config te getir bilgileri tanimsiz" with source "GetirLogin" through LogFile.